Several single-byte hex fields in the DL810Demo form accept more characters than a single byte can hold. These are the reader address, the address to write, the AFI, the DSFID and the user AFI fields. A user can type three or more hex digits into a box that is meant to hold one byte, for example the reader address that defaults to "FF". What is wanted is for each of these fields to refuse any input longer than two characters. That way the value entered always fits in one byte and the user sees the limit while typing.

Today these text boxes are laid out at a width of 40 and most are wired to tbReaderAddr_KeyPress. That handler probably filters which characters can be typed, likely limiting them to hex digits. Nothing caps how many characters go in, though. The fields stand for one-byte values: the reader address (default "FF"), the address to write, the AFI, the DSFID and the user AFI. An input like "1FF" is probably either rejected later when it is parsed or silently cut down, and neither is clear to the user.

The simplest fix is to set MaxLength to 2 on each of these TextBoxes in the designer-initialized code. The TextBox then enforces the cap itself, for typing and for pasting. I could add a length check inside tbReaderAddr_KeyPress, since most of these boxes already share it. But that handler only sees keystrokes, so paste would slip past it. It would also need special cases for Backspace and for replacing a selected range. A property on each control is declarative and stays consistent with the designer. The existing "FF" default is already two characters, so it still fits.

Edge cases remain. A user can still enter a single digit, which should still parse as a byte. An empty field may still reach the parsing code, and how that code handles it is worth checking separately. I should also look for any other one-byte hex fields that use the same KeyPress handler and were missed. A check should confirm that each of the five fields accepts at most two characters, both from typing and from pasting longer text, and that "FF" still reads correctly as the reader address.